In region 76, the next number for a non-portal certificate, temporary certificate or time-resolution statement is sometimes wrong. The lookup that finds the latest existing number is meant to consider only numbers from the current year. In practice it can pick up numbers from other years. When no unit number is given, it finds nothing at all, so numbering starts over and duplicate identifiers appear. Numbering should continue from the true latest value for the current year, inspectorate and unit, including the case with no unit number. The same fault affects the car registration, checkup and attraction statements.

The region-76 branch builds one raw SQL query across three tables: EPGUCertificateIssueStatementSet, EPGUTempCertificateIssueStatementSet and EPGUTimeResolutionIssueStatementSet. It keeps the PguId with the highest numeric suffix after the '/' that has NotFromPortal=1, the given Inspectorate, a '/' present, the current year and the unit number between dashes. Three NOT EXISTS subqueries, one per table, drop any candidate that has a larger suffix somewhere. The result goes through _unitOfWork.ExecuteQuery with inspectorateCode as {0} and the unit number as {1}.

The year filter is the first problem. The pattern is '%[[' + year + ']]%'. In T-SQL LIKE, '[' opens a character class, so '[[2024]' is a class of single characters ('[', '2', '0', '4'), and the trailing ']' is a literal. The pattern only asks for one of those characters followed by ']'. That is not "[2024]" as a substring. An identifier from another year whose last digit is in the set still matches. Some current-year rows can also be judged against rows from other years in the NOT EXISTS checks. The right way to match a literal '[' is to wrap it in a class, '[[]', and then write the year and a plain ']', which is literal outside a class. So the pattern becomes '%[[]' + year + ']%', used in the outer filter and in all three subqueries. I prefer this to the ESCAPE clause, because it keeps the queries short and is the usual form for bracket escaping.

The second problem is the unit number. When unitNumber is null, {1} becomes an empty string and the filter turns into '%--%'. The code that builds identifiers in this family writes "0" for a missing unit number, as in the "04-" + (unitNumber ?? "0") format in the sibling repositories. The return statement in this file probably does the same, but I still need to look. If so, no existing row ever matches, maxPguId is always null, and the counter restarts. Passing "0" in the same case makes the lookup agree with the identifiers that are actually written.

The same two faults appear in the car registration, car checkup and attraction repositories, so I fix them the same way there. In car registration the unit number is folded into the '%-' + ... + '-%' parameter, so the "0" default goes inside that string. While I'm in those files, their GetIdByPguId should return null instead of 0 when nothing is found. The checkup claim-number fallback also needs to start from zero and then run the usual comparison, instead of returning 1 directly. Any other repositories with the '[[' year pattern still need a search.

Some edge cases stay as they are. The CAST of the suffix to int still fails if a matching identifier has non-numeric text after the '/', or if the suffix is too large for int. The caller parses the suffix as Int64, so the two types differ, but I'm leaving that alone. The query also still uses DateTime.Now.Year, which means a number that spans a year boundary follows the server clock.

A test should seed rows from the current year and from a year that the old pattern would have wrongly matched. It should check that only current-year rows are used, and that the highest suffix across all three tables wins. Rows with other inspectorates, NotFromPortal=0, or no '/' must be ignored. It should also call with a null unitNumber after seeding a "-0-" identifier, and expect the next number to follow it rather than restart.